PlayCtrl, and a few sibling scripts, have small helpers that store a result in a throwaway local only to return it on the next line. The clutter makes the logic harder to scan. Tidy these spots so each helper reads directly, with behaviour unchanged.

In PlayCtrl, the helper that places points clockwise from straight up builds a Vector3 from the sine and cosine of the angle, scales it by dist, and assigns it to a local named keisan before returning it. The range helper does the same with Random.Range(min, max), routing it through a local named fin. Neither local is read again or used for debugging, so each can become a direct return of the expression. The evaluation order stays the same. Random.Range is still called exactly once, after the switch has set min and max, so the random sequence and the results do not change.

I'm keeping this to pure inlining. The trigonometry, the switch bounds and the method signatures stay as they are. The same cleanup is underway in the neighbouring scripts, and I still need to check that it remains purely cosmetic there. No new test is needed beyond confirming that placement and ranges come out identical.